The zero bond calculation does not round-trip through its text form. It writes NAME from the key name rather than the calculation's own name. It leaves out MODEL_CATEGORY, although editor_build reads that key back. The notional is never read into the argument when the section is rebuilt from the editor. The class also lacks the view and currency-output members that other calculations now provide. Saving and reloading should preserve all of this.

Right now build_contents for the zero bond writes "NAME=" + KeyName, CALC_TYPE, and then the argument's contents. editor_build, however, reads MODEL_CATEGORY from KeyMap_ through ToEnum<ModelCategoryEnum>. It then calls base_editor_build and overwrites MATURITY_TENOR and DAYCOUNTER. Because MODEL_CATEGORY is never written, a rebuilt section has nothing to supply for it. NAME comes from KeyName when it should come from Name_, so the name the user sees and the name written out can differ. I will write Name_ and add an upper-cased MODEL_CATEGORY line, matching how CALC_TYPE is already written.

In editor_build I am setting NOTIONAL explicitly through ToDouble, after base_editor_build, so it overrides whatever the base read. I am not relying on the base pass for it. The comment about the keys below should also stop saying "three", since the count changes. The floating bond, forward rate and other calculations are getting the same NAME change, plus new_view and new_currency_output_arg. So I am adding new_view, which returns view(), and new_currency_output_arg, which throws NotImplementedException for now. Any caller that reaches the latter will fail, so that path probably needs a check.

The new FixedBond derives from this class and calls base.editor_build, so these reads apply to it too. A test should build a zero bond, parse the text back, and check that NAME, MODEL_CATEGORY, NOTIONAL, MATURITY_TENOR and DAYCOUNTER all survive the round trip.